The search filter panel uses wordy, inconsistent labels. The age pickers are headed "Age from" and "Age to" even though they already sit under an age context. The relationship picker uses a "relations status" resource. The checkboxes read "online only" and "photos only". The two mode buttons say "Search for people" and "Search for communities". The wanted outcome is shorter, conventional wording that matches the rest of the app's localization set: "From"/"To", "Relationship status", "Online now", "With photo", "People", "Communities". This keeps the compact filter layout readable and consistent across languages.

Right now the search panel builds its controls in code and pulls every caption from the `Localizations` class. The two age ComboBoxes, both 265 wide, take `Localizations.AgeFrom` and `Localizations.AgeTo` as headers. The status ComboBox uses `Localizations.RelationsStatus`. The `online` and `photos` CheckBoxes use `OnlineOnly` and `PhotosOnly`. The text blocks inside the two mode buttons, `btn1_t` and `btn2_t`, show `SearchForPeople` and `SearchForCommunities`.

The problem is wording, not behaviour. "Relations status" is awkward English. The "only" phrasing on the checkboxes reads like a restriction rather than a filter. The long button titles crowd a 148-wide grid that also carries the `DoesntFit` hint line below them. The placeholders already say "Select age", so repeating "Age" in the headers adds nothing.

I could edit the text behind the existing resource keys instead of switching keys. I prefer pointing the controls at keys whose names match their text: `From`, `To`, `RelationshipStatus`, `OnlineNow`, `WithPhoto`, `People`, `Communities`. That way the key name no longer lies about the string. General-purpose entries like `From`, `To`, `People` and `Communities` are also probably reusable elsewhere. The settings screen is getting a similar pass in the same round: its developer-credit blocks switch to `Dev_SergeySysaren` and `Dev_MikhailCyvonix`. That suggests the localization set is being regenerated as a whole, so I follow its naming.

The main risk is compile-time. If any of the new keys is missing from the generated `Localizations` class, or from one of the language resource files, the build fails or a blank label shows up. I still need to confirm that every language file defines all seven keys. I also need to check whether the old keys are used anywhere else before deciding whether to drop them. Pure renames like `RelationsStatus` to `RelationshipStatus` need the same check. Placeholders such as `SelectAge`, `ChooseStatus`, `StartTypingTheName` and the `DoesntFit` hint keep their current keys, so nothing changes there.

Layout should mostly stay put, but I want to check a couple of spots. The `photos` CheckBox keeps its 24 top margin. The button text blocks keep their (5, 8, 0, 0) margins, with the hint at a 34 top offset, so shorter titles only add slack. In longer translations, "Relationship status" could be wider than "Relations status", so I'll look at the 265-wide header in each language.

No logic moves. The `SexChanged` handlers, the search button click wiring and the `counter` text block are untouched. A useful test is a simple check that every string the search panel uses resolves to a non-empty value in each supported culture. That would catch a missing resource entry. After that, a visual pass on the filter panel in the longest language should confirm that nothing truncates or wraps into the hint line.